The internal exception helpers shared by the data providers have names that are hard to read at call sites. `InvalidOperation`, `Argument` and `InvalidConnectionOptionValue` look like exception types, not methods that build and return an exception. Their overloads differ only by arity, so one cannot tell whether a message is formatted or whether an inner exception is attached. Give these helpers consistent, self-describing names across the SQL Server, Oracle, DB2 and common code. The types, messages and inner exceptions that callers receive must stay exactly as they are today.

The SQL Server connection options validation checks several values and throws the result of `CEM.InvalidConnectionOptionValue(KeyName.X)`. It rejects a `SelectMethod` that is neither "direct" nor "cursor" (compared case-insensitively), a `TextSize` below the minimum, a `ReaderCloseBehavior` other than 0 or 1, a `PacketSize` outside the minimum and maximum, and a `FetchBufferSize` below its minimum. Further down, the error class builds its exceptions through unqualified helpers. `NeedUserID`, `NoServiceInstance`, `BadIsolationLevel`, `ParametersNotEnough`, `ImpersonationNotAllowed` and the others return `InvalidOperation(SQLServerStrings.…)`. `UnsupportedEncryptionMethod` and `UnsupportedAuthenticationMethod` return `Argument(...)`. The unqualified calls mean this class probably inherits the helpers from a shared base, the same one `CEM` points at.

The problem is readability. `throw CEM.InvalidConnectionOptionValue(key)` reads like a type name, not a factory call. `InvalidOperation` has at least a one-argument form and a three-argument form (message, format argument, inner exception). `NoSspiInstallation` uses both, one overload each. At a call like `InvalidOperation(msg, null, innerException)` it is not obvious that the middle argument is a format value. I want every helper to start with a verb that says it creates something, and each variant to say what it adds. So I will use `CreateInvalidOperationWithMessage` for the plain form, `CreateInvalidOperationWithInner` when an inner exception is attached, `CreateArgumentWithMessage` for the plain argument exception, and `CreateInvalidConnectionOption` for connection options, which also has a `WithInner` form.

I thought about keeping the names and adding doc comments, but that does not help anyone reading a call site. I also thought about making the helpers throw themselves. That would break the `throw Helper(...)` pattern the compiler relies on for flow analysis, and some callers store the returned exception. Another option was renaming only in this file. But the helpers are shared, and the Oracle, DB2 and common options code call the same ones, so a partial rename would leave two vocabularies. This is a pure rename. Every argument passes through unchanged, including the `null` format argument in the inner-exception form of `NoSspiInstallation`.

The edge cases are mostly about overloads. Each old call has to map to the new name that matches its arity and meaning, not just the first name that compiles. A one-argument `InvalidOperation` becomes the `WithMessage` form. The three-argument form with an inner exception becomes the `WithInner` form. If the old two-argument `InvalidOperation(msg, arg)` overload exists elsewhere, it needs its own clear target. The connection-option helper with an inner exception, used after `FormatException` and `OverflowException`, has to keep passing that exception through.

Beyond this file, the helper definitions in the shared base need renaming. All callers need updating too: the Oracle error and options classes, DB2 options parsing, and the common options code. The common code also uses `KeywordNotSupported` and `InvalidMinMaxPoolSizeValues`, which get the same `Create` prefix, and Oracle uses `ArgumentOutOfRange` and the two-argument `Argument`, which become format-style names. Any remaining old names still need a project-wide search, because the old names will no longer exist and any missed caller will stop compiling.

Tests should pin down the behaviour the rename must preserve. Each invalid option should still produce the same exception type and message naming the right key. That includes a `SelectMethod` outside the two accepted values, a `ReaderCloseBehavior` of 2, and a `PacketSize` just past each bound. Factories such as `NeedUserID` and `NoSspiInstallation(inner)` should return `InvalidOperationException` with an unchanged message, and the second should keep the supplied `InnerException`. The two argument-exception factories should still return `ArgumentException`.